ObjectPool creates its container for pooled copies in two places: Awake, plus a fallback in Start for subclasses that skip base.Awake. The split is confusing to follow. Each pool should get exactly one container, set up in one obvious place, with no change in behaviour.

Today the base Awake creates containerObject as a new GameObject named name + "Pooled". Start then builds it again only if it is still missing, which covers subclasses whose Awake overrides skip base.Awake. Those overrides probably do their own setup, such as making themselves the shared instance. So some pools get their container in Awake and others in Start, and a reader has to work out which path runs. Start already does the real setup: it fills pooledObjects from objectPrefabs. The pool isn't usable before then anyway, so I'll create the container unconditionally in Start and drop the fallback.

I'll keep Awake as an empty virtual method, so the existing override declarations in subclasses still compile. Before moving the creation, I still need to check that no subclass reads containerObject in its own Awake or before Start runs. A test should confirm that a pool whose Awake overrides without calling base ends up with exactly one container named name + "Pooled" after Start.